The workbench method that creates a count-up clock frame actually builds a plain button. It accepts a millisecond value and a clock style, but the frame never counts time or shows the chosen style. It should create a working clock frame that starts counting as soon as it is created.

Right now the factory method instantiates a GhostButton, anchors and sizes it, applies the drawing methods, makes it visible, sets LinkedActionAlt, stores it in the active bench's FrameBench under its Id, and then calls Init. The milliseconds and style parameters are never used, so nothing on screen reflects a clock. That looks like a copy from the button factory that was never finished. The fix is to build a CountupClock in that spot and keep the rest of the setup as it is.

Before the frame goes into FrameBench, I'll assign TimeSpanLeft from milliseconds and ClockStyle from style, then call StartTimer. Init still runs after registration, as it does now. I still need to confirm that CountupClock supports every setup call this method makes (Anchor, SetWidthAndHeight, ApplyDrawingMethods, LinkedActionAlt). I also need to check whether StartTimer can safely run before Init, or whether Init resets the timer state. A test should create a clock through this path and assert that it is a CountupClock, that its TimeSpanLeft and ClockStyle match the arguments, that its timer is running, and that it is registered under its Id.